Two things are wrong. First, on levels that give no bombs at all, the bomb counter still blinks as if bombs were running low, which is misleading. Second, finishing the last level of world 3 loads the ending story screen while the game may still be slowed or frozen. Since the ending should play at normal speed, both should behave correctly.

The bomb-counter blink only checks that `bombsCurrent <= 3` and that the blink timer has passed. On a level where `bombsMax` is zero, `bombsCurrent` is also at or below 3, so the counter flashes a warning the player can do nothing about. I'm adding a `bombsMax > 0` guard to that condition. I prefer it to changing how `bombsCurrent` is set because it doesn't touch any other code that reads the count. One thing needs a look: when `bombsMax` is zero, the counter stays in whatever active state it was last left in, so I should check where it is first shown or hidden.

When `currentLevel > 41` in world 3, the code calls `Application.LoadLevel("StoryScreenEnd")` and returns early. It never restores `Time.timeScale`, so the pause or slow-motion from the goal sequence probably carries into the ending scene. I'll set `Time.timeScale = 1f` just before that load. The existing ending test should also assert that the time scale is 1 once the scene changes.